Moviepop's ad-reward wiring takes three statements each time it gets the reward utility, with throwaway locals. One, named gameObject, hides the component's own property. Collapse these into direct chained calls, matching the cleanup in sibling scripts, with no change in behaviour.

Two places in Moviepop fetch the reward utility the same way. In the first-time initialization branch, it finds the object named "AdfurikunMovieRewardUtility", takes its AdfurikunMovieRewardUtility component, and passes base.gameObject to setMovieRewardSrcObject. PushAdsense does the same lookup and then calls playMovieReward. Both store the found object in a local named gameObject, which hides the MonoBehaviour property. That is why the init path has to say base.gameObject to mean itself.

I'll chain each lookup into a single expression and drop the locals. With no local hiding it, plain gameObject refers to this component's own object again, the same one base.gameObject meant. The null behaviour stays the same: if Find or GetComponent returns null, it still throws at the same call, just as the split version would. The other scripts get the same treatment, such as the unused Resources.LoadAll result and the result-flag patterns in ItemManager and MysteryManager. No test changes, since nothing observable changes.